Clicking the checkbox drawn in a grid column header currently flips every row's cell in that column on its own, from inside the header cell. That bypasses whatever the grid or form wants to do on a header toggle, and can clash with it. The header cell should only show the checked, unchecked or mixed state it is given. Deciding what a click does is left to the owning grid.

DatagridViewCheckBoxHeaderCell does two jobs today. In Paint it centres a checkbox glyph in the header and draws it from IsChecked. It also stores that glyph's rectangle, relative to the cell, in checkBoxBounds. OnMouseClick then tests e.Location against that rectangle. On a hit it writes the opposite state into row.Cells[e.ColumnIndex].Value for every row of DataGridView.Rows and calls SetState. That loop blindly writes a CheckState into each cell. It takes in the new-row placeholder and read-only rows, it ignores the column's value type, and it skips any validation or events the owner might run. A grid that also reacts to header clicks could end up toggling twice. So I want the header cell to be a pure view: Paint keeps drawing the glyph from IsChecked, and SetState stays the way to change it. OnMouseClick and checkBoxBounds go, because nothing else uses the rectangle.

I would rather move the click logic than patch the loop in place. Only the owning control knows which rows count and what value type the column holds. I still need to check every grid using this header, probably by searching for the class name. Each one should handle the header click itself, update its rows, and call SetState. Otherwise clicking the header will silently do nothing. A test should pin down that a header click no longer changes any row value by itself. It should also check that after SetState, Paint shows the glyph for Checked, Indeterminate or Unchecked.